The code that builds the electronic invoice XML is hard to read. Its local variables have names like dbs3, lidxcosto, lidxiva, lbox2, dove, err, el1, db, b and dc, which say nothing about the element they hold. One block even calls a RiferimentoNormativo element "natura". Anyone checking the output against the invoice schema has to trace each name back to its CreateElement call. Each local should be named after the XML element it creates. The generated XML must stay exactly the same, with the same elements, order, text and formatting.

This code builds the invoice document as a chain of CreateElement calls. Each call except the one for DettaglioPagamento appends a child to a parent and returns the new node. Most results go into locals that are never read again. The few that are read are used as parents for the next level: dbs3 holds DatiRiepilogo, db holds DettaglioPagamento, and dbs0 holds DettaglioLinee in the line helper. The names don't match the elements. dbs3 is a DatiRiepilogo block in the summary loop and the stamp block, but a Quantita in the line helper. dbs5 is ImponibileImporto in one place and PrezzoTotale in another. In the stamp block, "natura" holds RiferimentoNormativo, while the Natura element itself sits in "lbox2". That is the real problem: it is easy to misread which element goes under which parent.

I'll name each local after its schema element in lower camel case: datiRiepilogo, aliquotaIVA, imponibileImporto, imposta, esigibilita, condizioniPagamento, dettaglioPagamento, modalitaPagamento, importoPagamento, dettaglioLinee, numeroLinea, quantita and so on. Where one element appears twice, the name says how they differ. The second Descrizione chunk becomes descrizioneSeguito. The stamp block's Natura becomes naturaBollo, because its value comes from NaturaEsenzioneBollo rather than NaturaEsenzione. Both ImportoTotaleDocumento branches become importoTotale. The same cleanup is being applied to badly named locals and parameters elsewhere in the project, so this fits that effort.

One alternative is to drop the unused locals and call CreateElement as a plain statement, since its return value is mostly ignored. That would be shorter. I'd rather keep the assignments for now. Each line then still says what it creates, it stays easy to add an attribute or child later, and the structure of the method doesn't change at all. A pure rename is easy to review: every touched line keeps its call, arguments and order, and only the identifier changes. I'm also not changing any formatting, such as the odd indentation of the DettaglioPagamento lines, to keep the work focused.

The main risk is scope. C# rejects a local that shadows one in an enclosing scope. Reusing datiRiepilogo, aliquotaIVA, imponibileImporto and imposta in both the summary loop and the stamp block only works if those blocks are siblings, not nested. I think they are, but it needs a check. The same goes for natura and riferimento in the loop's branches versus the stamp block, and for importoTotale in the if/else pair. I also need to confirm that the enclosing method doesn't already declare something called natura, imposta, riferimento or esigibilita. In the line helper, the new locals must not clash with the parameters. ritenuta next to hasRitenuta and natura next to naturaEsenzione are fine, but the compiler will settle it.

Behaviour should not move at all. The rate and Natura conditions, the EsigibilitaIVA array lookup, the split of long descriptions at 1000 characters and the "#####0.00" formatting with _ci all stay as they are. So does the single-space RiferimentoNormativo when NaturaEsenzioneBollo is not 3, and so does the Ritenuta element coming between AliquotaIVA and Natura. The comments describing these already refer to element names, so they read better once the variables match.

A test should produce the XML for a set of bills before and after the rename and compare the two byte for byte. The set should cover:
- a bill without ritenuta and a bill with it, which use the two ImportoTotaleDocumento paths;
- a zero-rate summary with a Natura, with and without RiferimentoNormativo;
- stamps with NaturaEsenzioneBollo equal to 3 and with another value;
- descriptions under 1000 characters, between 1000 and 2000, and over 2000.

Matching output on all of these confirms the rename changed nothing.